When faculty are re-saved for a section that already has assignments, an incoming sessions-per-week value of zero or less wipes out the stored weekly sessions. A resave that carries no positive session count should keep the existing value, so timetable generation still sees the real load.

The upsert into tblfacultyassigning unnests the subjects, employees, sessions and permissions arrays for a section. On a conflict over (subjectid, employeeid, sectionid) it always overwrites sessionsperweek with excluded.sessionsperweek. attendancepermission is already guarded by @given, which keeps the stored value when no permissions were sent. Sessions have no such guard. A caller that sends zero for a row, probably the page re-listing a subject's old and new faculty, therefore wipes out a count that was set earlier.

I'll guard sessionsperweek inside the update the same way, but per row: take excluded.sessionsperweek only when it is greater than 0, otherwise keep tblfacultyassigning.sessionsperweek. A single flag like @given would not work because the counts are mixed within one call. New inserts still store whatever value is given, zero included. A test should resave an existing assignment with zero sessions and check that the stored count survives, and also check that a positive value still replaces it.